The font-override helpers in our Fragment and ListFragment base classes (and the DialogFragment one) cast a view to TextView twice when applying the typeface. The redundant double cast clutters the code and reads like a mistake. Simplify it while keeping the font behaviour exactly the same.

In OverrideFonts, after the `v is TextView` check, the code does `((TextView)(v as TextView)).Typeface = typeface`. The `as` already yields a TextView, so the outer explicit cast adds nothing. A single `(v as TextView).Typeface = typeface` gives the same result. The `is` check comes first, so `as` cannot return null there. The ViewGroup branch that recurses into children stays untouched, and so does the catch that logs "error overriding fonts".

I could use a plain `(TextView)v` cast or pattern matching instead. I'll keep the `as` form so the edit stays minimal and matches the other call sites. The same block is copied into the ListFragment and DialogFragment helpers, so I'll make the identical edit there too. This is a pure cleanup with no behaviour change. Any existing check that a TextView inside a layout gets the custom typeface should still pass without modification.